Several forms repeat the same open-file dialog steps for picking a data file, and they could drift apart. I want that behaviour shared and unchanged. In the calculation form, picking a data file must still fill the data box and name its .rep result file.

Today FEM2Calc, FEM2Vol, FEM2Dat9 and AnalDat6 each do the same steps in Button3_Click. They reset KfileOK, set the "*.dat" filter with FilterIndex 2, seed FileName, show the dialog, and trust KfileOK, which their FileOk handler sets. I will move this into one FEM2Com function that takes the dialog and the starting name. It returns the chosen name, or "" when the dialog is cancelled. It takes a FileDialog rather than an OpenFileDialog, so AnalDat6 can still hand it its SaveFileDialog when Kind is 1. Each caller then keeps only its own follow-up.

FEM2Calc is the riskiest caller. It reuses s: first as the dialog result, then as the output of FileName(Fm, s), which builds Fy with ".rep". So I add a test. It clicks MenuCal, and through the DialogForm handler hook it sets FileName to plate.dat, sets KfileOK = 1 and closes. It then asserts that TextBox1 holds the data path and TextBox2 holds plate.rep in the work folder. The cancel path, which should leave the text boxes alone, probably deserves a check too.